The plugin's main class is hard to read because several names say nothing. There is a stats dictionary called `dd1`, a patch class called `Patch_03`, and locals such as `methodInfo1`, `method` and `method1` that hold the teleporter gold-titan spawn method and its prefix and postfix. The damage hook also has a local that is assigned but never used. Give these things names that say what they hold and drop the dead local, without changing any behaviour. The goal is that future work on the gold-titan spawn patch and the stat calculation is easier to follow and review.

The plugin keeps a static `Dictionary<string, float>` named `dd1`. The damage hook passes it to `commandInstance.StatsCalculation` after it recalculates a body's stats. In `Awake`, the code looks up `TrySpawnTitanGoldServer` on the nested `ChargingState` type and stores it in `methodInfo1`. It looks up `Prefix` and `Postfix` on `Patch_03` and stores them in `method` and `method1`. It logs warnings for any of these that are null, and then calls `harmony.Patch`. A field `keeper` is also typed as `Patch_03`. None of these names tell a reader that this is about the gold titan spawning at the teleporter, or that the dictionary holds stats variables.

I am going to rename only. The dictionary becomes `statsVariables`. The patch class becomes `GoldTitanSpawnPatch`, both in `keeper` and in the `typeof` lookups. The three locals become `trySpawnTitanGold`, `prefix` and `postfix`, and I update the null checks and the `harmony.Patch` call to use them. In the damage hook, `prev` is written and never read, so I delete it. I will leave the division by `1 + GetItemCount(CutDamage)` and the reflective `SetPropertyValue("damage", dmg)` exactly as they are. I considered a larger cleanup, such as moving the reflection lookup into its own method or replacing the warnings with early returns. That would change control flow: today a null method still reaches `harmony.Patch`, and the existing comment says it then throws and ends `Awake`. Keeping this a pure rename means the behaviour stays identical and the change is easy to review.

The class itself has to be renamed wherever `Patch_03` is declared, probably in this same file, so that `typeof(GoldTitanSpawnPatch)` compiles. I need to search the project for any other reference to `Patch_03` or `dd1`. The `typeof` lookups are checked by the compiler, so a missed reference fails the build rather than failing quietly. The lookups by the method names "Prefix", "Postfix" and "TrySpawnTitanGoldServer" are plain strings, and those strings do not change. That matters because a typo there would only show up as a null at runtime.

One edge case needs a check. `harmony.PatchAll()` picks up patch classes by attribute, not by class name. If the renamed class carries Harmony attributes, it is still applied the same way, but that is worth confirming. Renaming the field does not touch the dictionary's keys, so whatever `StatsCalculation` stores or reads stays the same.

A check should confirm that nothing observable changes. The gold-titan prefix and postfix should still be attached to `TrySpawnTitanGoldServer`, with none of the three warnings logged. A body holding one `CutDamage` stack should still end up with half its base damage after recalculation. The stats dictionary should still be the same shared instance passed to `StatsCalculation` on every recalculation.